CellUpdate.IsValid checks rows and columns against the old ExcelGridLimits constants (MaxRow, MaxCol). The grid limits are now meant to come from ExcelBounds (MaxRows, MaxColumns). Validation should use that source so it cannot drift from the rest of the protocol.

Right now IsValid rejects a row below 1 or above ExcelGridLimits.MaxRow. It does the same for a column against ExcelGridLimits.MaxCol. Both error messages print those constants as the upper bound. The bounds are inclusive, so row 1 and the maximum pass while 0 fails. I want to keep exactly that behaviour and only change where the limits come from: ExcelBounds.MaxRows and ExcelBounds.MaxColumns. The comment and both messages should name the new constant too. I won't keep a local alias or duplicate the numbers. One shared source is the point, and a second copy could go stale.

Other places that still reference ExcelGridLimits need a look, probably in the same pass, so the old type can go away cleanly. Tests should pin the edges: 0 rejected, 1 and the max accepted, max+1 rejected, for both axes. They should also check that the message shows the new bound. The protocol round-trip test already calls IsValid on small coordinates and expects them to pass.